The hash tests depend on the example console program. To get a token, they run it under mono in a child process with a chosen time zone, then parse its printed "Gerar_Hash" line for the date and token. This ties the test suite to the example executable, its output format and an installed mono. The grid tests are also moving off the example program. The hash tests should call the library directly in the test process and still check how the token depends on the date.

Today the TokenEm helper builds the path to RendaFenExemplo.exe next to the test assembly and starts it through mono with the arguments "hash 123 k1 k2 k3" and TZ set to the requested zone. It reads standard output to the end, finds the line that starts with "Gerar_Hash", takes the ten characters after the opening parenthesis as a yyyy-MM-dd date, and takes the text after the colon as the token. Every part of that is fragile: the executable has to be copied into the output folder, the console wording must not change, and mono must be on the path. The companion grid tests now drive DataTableUtils.Render through a hand-built controller context instead of calling the example program, so these tests should not depend on it either.

I will call Hash.Gerar_Hash("123", "k1", "k2", "k3") in the test process. To keep the time-zone behaviour, I set TZ for the current process and call TimeZoneInfo.ClearCachedData so that DateTime.Now picks up the new zone. In a finally block I put back the previous TZ value, which may be null, and clear the cache again so later tests are not affected. Some things still need a look. TZ is process-wide, so this probably has to be kept away from parallel tests that read local time. DateTime.Now.Date and the token are read at slightly different moments and could fall on either side of midnight. I also need to check that the runtime really re-reads TZ after the cache is cleared. The test should still show that two zones 26 hours apart give different dates and different tokens.